When the DES file helpers encrypt or decrypt to an output path where a longer file already exists, the old file's trailing bytes survive past the new content. This leaves a corrupt result. Existing output files should be replaced whole, so the output matches exactly what was written.

Today EncryptFile and DecryptFile open their output with File.OpenWrite. That opens an existing file without truncating it and starts writing at offset zero. If the file already at outFile is longer than the new ciphertext or plaintext, its tail stays in place. A later decrypt then reads garbage padding, and a decrypted file carries junk after the real content. The fix is to open the output with File.Create, which truncates or creates. I prefer that to calling SetLength after writing, because it states the intent directly and does not depend on the write path reaching the end. While I'm in the helper, I also set the MemoryStream returned by the stream-based encrypt and decrypt methods back to position 0. That way callers read from the start instead of the end.

The test extends the existing round-trip. It pre-fills both output paths with 200 zero bytes, which the test's comment calls longer, probably than anything the short plaintext produces. It then re-encrypts and re-decrypts. It asserts that the encrypted file is now shorter than 200 bytes and that the decrypted bytes equal the plaintext exactly. That pins down truncation on both paths.